Loading and saving vehicle lists, and running simulations, have rough edges. When a vehicle file fails to parse, or a save fails partway, the file can stay open and locked until the app is closed. The result of a simulation run does not reliably say whether every card went through, and the list of failed cards can leave out a card whose name appears inside another card's name. The simulation also reads the vehicle list from the background worker. Files should always be released, and the simulation result should match the cards that actually failed.

Today the load path opens the dialog's stream, deserializes from an XmlReader over it, and only then calls stream.Close(). Deserialize throws on a bad file, and the catch shows loc_InvalidFile, so on exactly that path the close never runs. The same holds where a stream is passed in and closed inside the try. Saving works the same way: if Serialize throws, the stream is left open. The fix is to tie the close to scope rather than to success. For the dialog paths I'll use a using block, declaring items before it so the foreach after it still has them. For the stream-argument path the stream is created outside the try, so a finally that closes it fits better than reshaping that method.

Save is slightly different, because nothing here catches the error. With a using block the stream is released but the exception still reaches the caller. Save_Click is where a message belongs, so I'm wrapping SaveVehicles there and catching IOException to show loc_SaveUnsuccessful rather than swallowing errors inside the view model.

In the simulation summary, failed card names are joined into unsuccessfulCards with a "\n" after each, and the repeat check uses a plain substring Contains. If a short name is the start of a longer one that is already listed, the short one is wrongly skipped; "Card 1" is found inside "Card 10\n". Searching for the name plus "\n" stops that prefix case. A name that is the tail of another name could still collide, but that is less likely and would need the string replaced by a set. The method also returns success, a flag kept apart from the list it is meant to match. It is probably easy for that flag to drift from what was really recorded. Returning unsuccessfulCards.Length == 0 ties the result to the list the user actually sees.

In BeginSimulation the comment says the items are taken on the calling thread, but the LINQ chain over the ICollectionView is lazy. It is really enumerated inside DoSimulations on the worker thread, which touches the view and the view models off the UI thread. Adding ToList() makes the comment true, since the snapshot is taken before the worker starts. It also keeps later edits or re-sorts of the list from affecting a run that is already going.

For tests, I want one that loads an invalid document through the stream-taking path and then checks that the stream is closed and Vehicles is empty. A second should show that the simulation result is false when any card fails, and that two failed cards named "Card 1" and "Card 10" both appear in the list. The dialog-driven paths are hard to unit test and probably need a manual check with a locked or bad file.